The language checks read "choixlangue" through throwaway temporaries with unclear names, or through calls whose result is discarded, in renderlangue and many other scripts. The cleanup should make these checks read plainly and keep the current show/hide and text behaviour for values 1, 2 and anything else.

In renderlangue.Update, the code copies PlayerPrefs.GetInt("choixlangue") into a local with an unclear name, system_int_61o_2, and compares it to 2. In the else branch it reads the key again into another such local, system_int_62z_24, and compares that to 1. The temporaries add nothing, and the names hide what the check means. Other scripts do the same thing with unused `langue` or `choixlangueglobal` locals, or with bare GetInt calls whose result is ignored. I plan to put the GetInt call directly into each condition. I could hoist a single read into one well-named local, but most sibling scripts already test the call inline, so matching that pattern keeps the codebase uniform.

Behaviour has to stay exactly the same. A value of 2 enables the renderer, 1 disables it, and any other value leaves it alone, including the default 0 when the key was never set. The else branch still reads the key a second time, but GetInt has no side effects and nothing between the two reads changes the key, so that is harmless. A test should set choixlangue to 2, 1 and 0 (or leave it unset) and check that renderer.enabled ends up true, false and unchanged.